Callers of RPCBuffer have to write out the extra-info argument as null every time they define a field with setFieldNameAndType. They also have to build an int array by hand just to look up a key with intFindKey. Field setup code ends up noisy, and small lookups are awkward. Both calls should accept the short forms.

Right now setFieldNameAndType takes the index, name, RPCFieldType and an `in RPCFieldExtraInfo?` with no default. The header layout in ApBaseGridRemote passes null explicitly, which is the common case. The timesheet and records buffers in the message board component already leave it out. intFindKey takes a plain int[] for the keys, so looking up a single key means wrapping it in a new array. The fix is a null default on pExtraInfo and `params` on pKeys. Neither changes the method bodies, and existing callers that pass null or an array still compile.

I have to check that no other overload of setFieldNameAndType becomes ambiguous once the last argument is optional. I also need to make sure nothing calls intFindKey with only the sort name by mistake, since with `params` that call now compiles and sends an empty key array. I'm not sure how the lookup handles empty keys, so that still needs a look. Call sites that use the renamed RPCFieldType members should be updated at the same time. A test should pin down that a three-argument field definition works and that intFindKey finds a record when given loose int keys.